In the built scene, the entries of the top panel's file menu page all sit on top of one another instead of forming a list. That means a click may land on the wrong entry. The menu should list its items one below the other, so each entry can be clicked where it appears.

Right now the file menu under the top panel builds a ContextMenuPage with only an Image and the ContextMenuPage component, sized 200 wide and 0 high. Its ContextMenuItem children (sized 200 by PanelRowHeight) and its separators get no arrangement. Each entry keeps the position it was created with, so they probably all overlap at one spot. The workspace context menu page in the other scene builder has the same gap and gets the same fix. The test helper is also changing to click whatever is actually under an entry's screen point rather than the item object directly. Once that happens, overlapping entries would send clicks to the wrong one.

The simplest fix consistent with the rest of the builder is to put a VerticalLayoutGroup on the page itself, as the properties view and editor views now get. Positioning each copied item by hand in ContextMenuPage would be more fragile. I should still check how the layout group's child-control and spacing settings interact with the page's zero height, and whether the entries keep PanelRowHeight. A test should open the file menu and click an entry at its screen point, asserting that the intended action runs.